The calibration report and log lose information. The "Проверенные даты и часы" section of the results file seems to list wrong dates: it shows the dates after the grouping step has worked on them, not the dates that were actually checked.

When several source bands are calibrated in turn, only the last band's messages reach the final log. A later band that succeeds also clears the "problems" flag set by an earlier band.

The report should list the dates that were checked. The log should keep the messages from every band. The problem flag should stay set if any band had trouble.

Two separate defects are involved. In the first, the loop that groups hours with matching rectangle contents reads `date_list[i]` and tests `Year >= 2000`. That looks like a sentinel check, so the loop probably changes entries of `date_list` as it consumes them. I still need to confirm that against the loop body. Later, the block that writes "! Проверенные даты и часы:" prints `date_list[i].ToLongDateString()`, so it would print whatever the grouping left behind. The simplest fix is a copy of `date_list` taken just before the grouping loop, printed in the report. That leaves the loop's existing use of `date_list` alone. The print loop still bounds `i` by `date_list.Count`. That is fine if the grouping only overwrites entries and never removes them, which I should also check.

In the second, each `Band_calibration` call writes straight into the outer `there_are_problems` and `log` through `out`. Every band therefore replaces the previous band's log and problem flag. The header lines inserted at index 0 also end up describing only the current band.

I give the call its own per-band `band_problems` and `band_log`. If the band had problems, I set `there_are_problems = true` and never reset it. I put the "При попытке откалибровать..." header and the trailing blank line into `band_log`, so each band's block keeps its own header. Then I append `band_log` to `log` with `AddRange`. This must happen on the `parameter_is_correct == false` path before `continue` as well as on the normal path. For `AddRange` to work, `log` has to be a list that exists before the band loop. I need to check that it is initialised there and not only assigned by the first calibration call.

One edge case is a band whose log is empty and that has no problems: it adds nothing, which is correct. A test should run two bands, the first with problems and the second clean. It should assert that the first band's messages and header survive in `log` and that `there_are_problems` stays true. A second test should confirm that the report lists the original checked dates even after grouping has changed `date_list`.